The grammar-loading code in GrammarDefinition is hard to read because many of its members have names that say nothing about what they do. The count accessors on TokenIdSet are called FirstKeyId through FifthKeyId, although they hold table sizes. The per-char-set predicate array is called DfaMethods. The char-set reader is named as if it built rules. There is also a redundant field that only aliases the counts. I want these names to match what the code actually does, with no change in behaviour, so the next person working on the .cgt loader can follow it without reverse-engineering each member.

GrammarDefinition loads a GOLD .cgt file record by record. When the TableCounts record arrives, InitializeBuilders constructs a TokenIdSet and sizes five lists from it. It sizes charSetTable from SecondKeyId, symbolTable from FirstKeyId, productionTable from ThirdKeyId, dfaStateTable from FourthKeyId and parseStateTable from FifthKeyId. Those accessors just return counts[0] through counts[4]. The ordinal names hide which slot is which, so a mismatch between a list and its count is easy to miss. The method also assigns the same TokenIdSet to both a Reader field and the counts field. Reader is used only within that method, so the alias adds nothing.

The plan is a pure rename. The TokenIdSet accessors become SymbolCount, CharSetCount, RuleCount, DfaStateCount and LalrStateCount, each still returning the same index as before. The key check is that each list keeps its existing index: char sets still use index 1, symbols 0, productions 2, DFA states 3 and LALR states 4. I'm renaming rather than adding comments next to the ordinal calls, because comments drift and the names are what readers see at call sites. The Reader field goes away, and counts is assigned directly.

dfaMethods becomes charSetPredicates, with an internal property CharSetPredicates. The existing comment already says there is one predicate per char set at the same index, and SymbolEntry looks them up by char-set index. Nothing in that array is specific to the DFA. CreateRuleBuilder becomes ReadCharSet, because it constructs a CharSetMatcher from the stream and has nothing to do with rules. InitializeBuilders becomes InitializeTables, since what it allocates are the tables. The callers also need updating: the record dispatch switch and SymbolEntry.Matches, including its comment about lazy lookup. Everything involved is internal, but I should still search the project for any other uses of the old names.

No logic changes, so the main risk is a transposed index in the new accessor names. A useful test loads a known .cgt file and checks the resulting counts: the char-set and symbol tables should end up with the sizes recorded in the file. It should also check that a SymbolEntry's Matches still accepts and rejects characters exactly as before.